The Golden Axe big win banner no longer compiles after the shared animation component's show and hide methods changed to take a completion callback. The big win flow still has to show the banner, dim the bet area, and hide and restore it as before.

GoldenAxeBigWinAnimation drives the shared `_animation` in three places. When `_slotMachine._model._gotBigWin` is set, it calls `Show()`, sets the bet area alpha to 0 and waits 0.3 s so the banner is already visible before results appear. `BigWinOnStart` calls `Show()` and dims the bet area too, and `BigWinOnHide` calls `Hide()` and sets the alpha back to 1. The animation's `Show` and `Hide` now take a callback argument, probably one that runs when the transition ends, so these parameterless calls break the build.

Nothing here needs to react to the end of a show or hide: the bet-area alpha changes right away, and the timing comes from the explicit 0.3 s wait. So I pass `null` everywhere rather than move the alpha changes into callbacks, which would change when the bet area fades. I still need to check that the animation component treats a null callback as "no callback" and does not invoke it unguarded. Other callers of `Show` and `Hide` in the project probably need the same update. A test should check that show and hide with null play without exceptions and that the bet-area alpha still switches to 0 and back to 1 at the same moments as before.